The generated field accessors on the nested Player enumerator classes are cluttered with redundant pointer casts. Each getter and setter wraps the object base pointer in (nint)(byte*), and every dereference goes through (void*) before being cast to the real pointer type. The unbox of the boolean result does the same. None of this changes behaviour, but it makes the accessors hard to read and review, and it hides the few places where behaviour actually matters, such as the GC write barrier on reference fields. The accessors should read plainly while keeping exactly the same memory reads, writes and barrier calls.

Right now every field accessor in ControllerPollingEnumerator2 builds its address the long way. It takes the nint returned by IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to byte*, casts that back to nint, and adds the offset from il2cpp_field_get_offset. Then it dereferences through (void*) before casting to int* or nint*. The boolean return does the same thing on the result of il2cpp_object_unbox, going through (void*) before (bool*). The write-barrier setters for Owner and Enumerator also pass (nint)(byte*)intPtr plus the offset as the field address.

The round trip through byte* adds nothing. The value returned by Il2CppObjectBaseToPtrNotNull is already an nint, and adding an int offset to an nint gives the same byte address as adding it to a byte*. Casting an nint straight to int*, nint* or bool* is also legal in an unsafe context, so the intermediate (void*) changes nothing either. I can drop both layers and leave the arithmetic and the loads unchanged.

The neighbouring generated files take a slightly different approach. They keep a single (byte*) cast for the addition and wrap the sum in (nint) or (IntPtr), dropping the (void*) hops and any extra (IntPtr) casts around them. In this file the variable is already an nint local, so plain nint addition is the simpler form. I'll use it here rather than copy the byte* pattern. One file I'm aware of already does bare nint addition for ControllerMapEnumerator5, so this form has precedent. What must not change is the split between value fields and reference fields. PollInterval, Attempts, Priority and Count keep their direct int stores. Owner and Enumerator keep going through il2cpp_gc_wbarrier_set_field with Il2CppObjectBaseToPtr(value), so a null value still clears the field. Turning those into raw stores would skip the barrier, which is the one thing the comments warn about.

There are a few edge cases to check. The offset stays cast to int before the addition, so sign and width behave as before. On 64-bit, nint plus int widens the int exactly as pointer arithmetic did. CurrentPollingInfo only computes the address and hands it to il2cpp_value_box, so the only change there is the simpler address expression. The boxed copy still detaches from the field. The null checks on cppPtr == 0 for Owner and Enumerator stay exactly as they are.

The same cleanup is running through the other Player nested types, such as MapHelper's enumerator and the polling fields on Object. Further files change that I haven't looked at closely. Those still need a look to make sure no barrier call was turned into a plain store and no offset cast was lost. The comments next to the accessors still describe the behaviour correctly, so I'll leave them alone.

A test should pin down that each int property round-trips a value through native memory at the runtime-reported offset. It should check that setting Owner or Enumerator to an object and back to null reads back as that object and then null. It should also confirm the boolean result from the unboxed call still comes back correctly for both true and false. Ideally the emitted IL for the getters compares equal before and after, since that is the real claim here.